The form that loads an existing order or sale fills its header fields through redundant chains of conversion. Many values are passed through `Convert.ToString(...)` and then `.ToString()` again, or through `Convert.ToString` even when they are already strings. This makes the loading code hard to read and hides what each field really holds. I want the loading code to state each value plainly. What the form displays must not change: the month and number split of the register, the type-and-series key for the document combo, and the detraction percentage format. Sibling maintenance forms have the same pattern and should get the same treatment.

When the form loads a record, it copies entity properties into text boxes, button tags and combos. It does this through two layers of conversion. `Txtinc_tipo.Text`, `Txtinc_tipo_Des.Text`, `Txtinc_identidad.Text`, the form-of-payment fields and the `inc_alclc` fields all get `Convert.ToString(LE.x).ToString()`. The register split runs the same doubled conversion before `Substring(0, 2)` and `Substring(2, 6)`. The document and detraction fields further down get only `Convert.ToString(LE.x)`. Nothing is broken here. The extra calls are just noise, and they make it look as if type coercion is happening when it is not.

The doubled form adds nothing. Once `Convert.ToString` has produced a string, calling `.ToString()` on it returns the same reference. In the cases where the result is null, the trailing `.ToString()` would already throw, so it offers no null protection either. I can therefore cut each chain down to the property's own `.ToString()`. For `cotizacion_rventatdoc`, `cotizacion_rventasdoc`, `cotizacion_rventandoc`, `cotizacion_rventareg`, `c_detraccion` and `t_detraccion`, I want to assign the property directly. Most of those assignments go straight into `Text`, so those properties need to be strings for this to compile, and `Convert.ToString` on a string is the identity. The combo key can become a plain concatenation with `"-"`, and type "A" with series "B" still yields "A-B".

I am deliberately leaving some lines alone. `Convert.ToInt32(...).ToString()` on the id tags does real numeric coercion. `iConvertir.aString` on the cost-centre and currency fields probably exists to handle nulls or DB values. `Convert.ToDecimal` and `Convert.ToDateTime` on the numeric and date controls also stay. Turning all of these into one helper would be a bigger behavioural change than this cleanup calls for.

The edge case I need to check is the declared type of each property I simplify. If something like `inc_tipo`, `c_ctacte` or `t_razon_social` is a string or a value type, behaviour is identical. Value types like int and decimal format with the current culture either way. If any of them is typed as `object`, though, `Convert.ToString(null)` returns an empty string, and calling `.ToString()` on a null object would throw. I still need to look at the entity class to confirm that none of the simplified properties is `object`. The register split keeps its existing behaviour. A value shorter than eight characters still throws at `Substring`, as the comment there says, and this cleanup does not change that.

The same pattern appears in sibling forms of the commercial presentation layer. These include the order and consultation headers and the local maintenance form, where `Convert.ToBoolean` and `Convert.ToInt32` wrap properties that are already `bool` and `int`. They also include the detraction pre-fill loop and the `tcb_*` form. I'll apply the same simplification there, and I'll check each property's type before dropping a wrapper rather than assuming it.

A test should load a known record and assert that the displayed values are unchanged. Register "03000125" should give month 3 and number "000125". Type "A" with series "B" should set the combo key to "A-B". A detraction percentage of 1234.5 should still show as "1,234.50" under a culture with comma grouping. It is also worth checking a record with empty description fields, to confirm that no new null exception appears where the old code tolerated one.